The full-screen loot card still depends on the old `sdata` and `netsvc` namespaces, while the config tables are now read through `conf`. The card should build against the current tables and keep showing each looted item's details exactly as it does now.

The card's loop runs over `data.bNum` entries. For each one it looks up `ResCtrlSystem.instance.resItemBag.GetRecord` by `iResID` and skips the entry when the record is null. The only thing tying this file to `sdata` is that the record type `ResItem` resolves through it. I see no use of `netsvc` here, so that import is probably left over. Other code now reads tables as `conf` types (`ResBuff`, `ResTank`), so both imports go. I write the single reference as `conf.ResItem` rather than adding `using conf;`. That keeps the file's imports down to `UnityEngine` and `cs`, and no other short name here can start clashing with `cs`.

Behaviour should stay the same, including the null skip that leaves the trailing-comma quirk noted in the comment. Other files that still import `sdata` or `netsvc` need a look. A test should check that `resItemBag.GetRecord` returns a row for a known id and null for a missing one.